Showing a modal built from a content prefab is awkward today. Every caller has to pass all button handlers, texts and the close handler, even when a dialog such as a custom name-entry view needs only one or none. Callers should be able to leave out the arguments they don't use.

ModalPanel.Show(GameObject contentPrefab, ...) currently needs every argument: yesHandler and yesText, noHandler and noText, cancelHandler and cancelText, and closeHandler. Each handler/text pair goes through SetHadlerOrDeactive for its container, which is probably what hides a button when its handler is null. So callers already pass explicit nulls for buttons they don't want. New content dialogs, like a name-entry view that uses its own okay button and closes the panel itself, would end up with long tails of nulls.

I'll give every parameter after yesHandler a default of null. Since null is presumably already the "hide" case, behaviour for existing callers stays the same. I'm not adding overloads, because overloads on Show could become ambiguous with the other Show variants in this class. That still needs a look, because a new call with fewer arguments must not bind to a different overload. Tests should pin down that omitted handlers leave their buttons deactivated, just as explicit nulls do.